The game scripts that switch the shooting and pause components on and off are hard to read. Each GetComponent cast is wrapped in a redundant extra pair of parentheses, and the ammo check wraps a plain field in parentheses for no reason. This happens in the lives counter and in the related pause and no-shoot scripts. The code should read cleanly while game-over, retry, menu and pause behave exactly as they do now.

In contadorvidas, the game-over branch disables the rayjavaDisparo and pause components on target and sets Time.timeScale to 0. The two buttons each set timeScale back to 1 and re-enable both components. One then reloads the current level and the other loads level 0. Every one of these accesses is written as (((Type)target.GetComponent(typeof(Type)))).enabled. That is a cast inside a parenthesised expression inside another redundant pair. The same triple-paren form appears in sindisparar, duelosindisparar, duelosindisparar1 and pause, and recargar has if ((rayjavaDisparo.disparo) == 0). Nothing is functionally wrong. The extra parens are just noise that makes the enable/disable logic harder to scan.

I am only dropping the outermost redundant pair, which leaves ((Type)x.GetComponent(typeof(Type))).enabled. The inner parens must stay, because without them the cast would bind to .enabled instead of to the component. I could switch to the generic GetComponent<T>(), but that is a larger stylistic change than this cleanup needs, so I leave it alone. The order of operations in the button handlers must stay exactly the same, because a timeScale of 0 would carry into the reloaded scene. That means restoring timeScale and both components before LoadLevel. Since behaviour should be identical, the thing to check is that the scripts still compile. A quick play-through should confirm that game-over still freezes the game, and that both buttons resume correctly.